Several of the automatic adjustment methods in PaintDotNet.Adjust compute intermediate values that are never used. The resulting numbers go nowhere, the code is harder to read, and it probably draws unused-variable warnings. One method even runs a start-index computation whose result is thrown away. I want these dead computations gone. Each method's returned result must stay exactly as it is today.

In three places, right before the call to scrollMethod, the code builds locals named max and min. It does this by parsing a formatted string back into a double, scaling it by 100 and, for max, clamping it with Math.Min at 999. In the first method both values come from the literals "1.00" and "-0.50". In the other two they come from contrastText and offsetText. As far as I can tell, neither max nor min is passed to scrollMethod or read anywhere afterwards, so they look like leftovers. The first method also calls getStartIndex(src, hists, 0f, isGray) into a local col that nothing reads.

I plan to delete max and min everywhere. I will keep col, contrastText and offsetText in the second and third methods, since the scrollMethod call probably still uses them. In the first method I will also drop the col call. Before doing that, I still need to confirm that getStartIndex has no side effects, such as changing hists, that later code depends on. I am not changing the clamping, formatting or parsing, only dropping values that nothing consumes. A test should check that each of the three methods returns the same output as before for both gray and color input.